The shift operations that move the placed cells of the puzzle field one step in each direction only work for a field of exactly 1280 cells. That number is hard-coded in every one of them. If the grid is set up with other column, row or layer counts, they either run past the end of the field or leave part of it untouched. Any of these shifts should handle the whole field and only the field, whatever its configured size, so that changing the world dimensions does not break shifting or the count of set cells.

The six shift handlers all follow one pattern when LoesenIstFertig is true. Each allocates a holder array of 1280 booleans and copies Spielfeld into it with an offset, skipping cells that would wrap across a row, layer or edge. It then copies holder back into Spielfeld and recounts AnzahlGesetzterFelder by scanning the field. The wrap conditions are already written in terms of Welt.Spaltenanzahl and Welt.Zeilenanzahl, but the total cell count is the literal 1280. It appears as the allocation size, as the bound of all three loops, and inside two bounds: the loop limit "1280 - Welt.Spaltenanzahl" in one handler and the check "i < 1280 - (Spaltenanzahl*Zeilenanzahl)" in the layer-forward shift.

That is the root problem. The field size is really a product of the world dimensions, while this code assumes one particular product. If Spielfeld is larger than 1280, the upper part is never shifted or counted. If it is smaller, the copy-back loop indexes past the end of Spielfeld and throws. Welt already exposes Buttonanzahl as the total number of buttons/cells. The fix is to use Welt.Buttonanzahl wherever 1280 stands, including the two offset expressions, so every loop and the holder size agree with the real field.

I could use Spielfeld.Length instead. That would tie the bounds to the array actually being shifted. But the rest of the code reasons in Welt's terms, and Buttonanzahl is the documented size of the world. I'll probably check that Spielfeld is allocated with Welt.Buttonanzahl elements. If it is, both choices are the same and Buttonanzahl reads more consistently. Pulling the repeated shift/copy/recount body into a shared helper would also be reasonable, but that is a separate refactor. Here I only want the size to be correct.

Some edge cases are worth checking after the substitution. In the layer-forward shift, the guard i < Buttonanzahl - layerSize keeps the write at i + layerSize inside holder. The handler whose loop stops at Buttonanzahl - Spaltenanzahl relies on that bound together with its modulo condition to avoid writing past the end. Its body is outside the hunk I'm editing, so I should confirm the target index once more. The other handlers guard with modulo tests on (i+1) or i, or with a comparison of (i+1) against the layer size, and do not depend on 1280 in any other way. If Buttonanzahl were not a multiple of Spaltenanzahl*Zeilenanzahl, those modulo checks would behave oddly on the last partial layer. Presumably the world is always a whole number of layers, but that assumption is worth noting.

Nothing else in these handlers needs to change: the LoesenIstFertig guard, the recount and the wrap conditions stay as they are. Other places in the project may still hard-code 1280, such as the field allocation or the display code. Those need a separate search, since fixing only the shifts would leave the world half-configurable.

For tests, I'd configure a world with dimensions that do not multiply to 1280, place a few cells, and run each shift. Each cell should move by exactly one column, row or layer. Cells that reach an edge should disappear rather than wrap. No exception should be thrown. AnzahlGesetzterFelder should equal the number of true entries afterwards. A regression case at the old 1280-cell size should give the same results as before.